When the full-screen overlay is hidden while a fade is still running, the fade keeps going. It goes on changing the canvas alpha and finally snaps it to its end value. This can make a hidden overlay reappear or flicker. Hiding should reliably stop any fade already in progress.

`canvasFade` sets the alpha to `start` and steps it over up to `maxFrame` frames, awaiting end of frame each time. The only token it uses is the destroy cancellation token, so nothing but destruction stops it. It then always assigns `end`. `hideAll` hides every entry in `OverOverlayList`, but an in-flight fade started earlier survives that call. It keeps writing alpha on the next frames, so the hidden state gets overwritten.

I could thread a CancellationTokenSource through every caller, linked to the destroy token. A simpler route is a counter field that `hideAll` increments. Each fade captures the value when it starts, and after every frame await it returns early if the value has changed. Because it returns, it also skips the final `end` assignment. A fade started after `hideAll` captures the new value and runs normally. A test should start a fade, call `hideAll` mid-fade, and check that alpha is no longer changed on later frames.